On Mono, when a value in a bound row changes (for example, the package price after boots are added to a hire), the data grids bound to that list keep drawing the old value. Both the hire details grid and the group members grid should redraw the changed row so users see current prices.

Today TupleChanged looks up the tuple's index in m_BindingList and raises ListChanged with ItemChanged for that index. That works on .NET. On Mono, though, the CurrencyManager passes an ItemChanged on to its grid only while it is editing that row. It never edits these rows, so the grid never repaints them. A grid that is told the row's properties changed (PropertyDescriptorChanged) redraws every row instead, so that is the event I need to raise.

Redrawing all rows for every single cell change would be wasteful, because one operation such as a barcode scan can change many cells. So I'll set a m_RowsChanged flag, queue this handle on DisplayQueue once, and raise a single PropertyDescriptorChanged from NotifyOnIdle. That runs after any queued EnsureBindingList, and then I clear the flag. Contains replaces IndexOf, since I only need to know the tuple is bound. The test should scan a barcode and check that both grids get told to redraw row 0 and that the details grid shows the new price.